The admin dialog still shows hardcoded English strings for its title and for the "Add Chests" and "Add Idols" buttons, so those labels can't be translated. Other dialogs are moving their text to keyed entries in the game's text definitions. The admin dialog should do the same, so that every visible label comes from localizable data and the UI can be shipped in other languages.

Right now the admin dialog passes literal strings to `titleText.SetText` ("Admin") and to `SetButtonText` on `addChestsButton` and `addIdolsButton` ("Add Chests", "Add Idols"). The same kind of sweep is going through the other dialogs (soft reset, welcome back, missions, disenchant, multi-chest open). All of them pull text through `CrusadersGameDataSet.Instance.GetTextDefineByKey`, and I want this file to be consistent with them. None of these three strings have runtime values in them, so a plain key lookup is enough and I don't need `$(...)` placeholder replacement. I'll use keys that follow the dialog-prefixed naming used elsewhere: `admin_dialog_title`, `admin_dialog_add_chests_button` and `admin_dialog_add_idols_button`.

Fonts, alignment, widths and positioning stay exactly as they are. The buttons keep a fixed width of 240 with `MatchTextSize` false, so a longer translated label will not resize them. That is worth watching in other languages. The welcome-back dialog needed an extra `using CrusadersGame.Defs`, so I should check whether this file already resolves `CrusadersGameDataSet`. The three keys also have to be added to the text-define data, or the lookup will return nothing useful. A check should confirm that each key resolves to the current English text, so the dialog looks unchanged.